Form 710 data is loaded per dealer code only, so switching to another financial year shows and edits the same saved record as every other year. Each financial year should keep its own Form 710 entry for the dealer. That way one year's entries do not leak into another's.

Both places that read tblForm710 filter only on nCodeNo = clsCommon.vCodeNo. The first, in the save path, checks whether a row exists and, when none does, computes the next nID for the dealer. The second, in the load path, fills the option buttons and text boxes from the saved row, leaving the designer defaults (Opt1 checked, both texts empty) when there is none. Because the financial year is ignored, a record saved in one year is found in every other year. I'll add "and nFinYear = clsCommon.nFyear" to both queries, so a new year starts from defaults and saving creates a separate row rather than updating the old one.

The insert path probably also needs to write nFinYear. I also need to check whether the update statement is keyed only by nCodeNo. If it is, saving would overwrite other years' rows, so it needs the same filter. The nID computation should also be checked against the year split. A test should save in year A, switch to year B, confirm defaults appear, save, and confirm year A is unchanged.